TextScaler's Start method has small bits of noise that make the code look like it does more than it does. The aspect calculation casts Screen.width to float when it doesn't need to, and the sizeDelta line ends with a stray second semicolon. The cleanup should leave behaviour unchanged and make the code easier to read.

In Start, currentAspect divides Screen.height by Screen.width, casting both to float. Casting the numerator is enough to make the division floating-point, because C# promotes the int denominator. The second cast adds nothing, and it may lead readers to think integer division is still a risk. I'll keep the numerator cast, since removing it would turn this into integer division and truncate every non-integer aspect. Inside the foreach over scaleTextRectTransforms, the sizeDelta line ends with ";;". That is an empty statement and harmless, but it is noise, so I'll drop it.

The same tidy-up is going through other files: redundant casts in SimpleJSON serialization and the MiniGameButton analytics calls, the same doubled semicolon in Blackjack, and a vaguely named loop flag. Nothing here should alter results. A check would confirm that widths at a 1.33 aspect are unchanged and that portrait ratios still shrink as the comment describes.